The warehouse interior scripts use short, meaningless field names such as bh, au, bc, bf and bj for sequence references. Several of these hold the same sequence as a properly named sceneVar field and are looked up again by the same scene string. That makes the flow hard to read. It also makes renames risky, because every duplicate lookup of a sequence name has to be kept in sync. The goal is for each sequence to be referred to by a single descriptive name throughout, with the Jetta death and phone flow behaving exactly as it does now.

In this handler, both the main path and the sequence callback set Abandoned_Warehouse_Int_JettaIsDead to true first. Then, when localVar_NeedName is set, they try to play a sequence held in a field called bh. If bh is non-null it plays with point_b5a6176f_..._After as the continuation, and the method returns. Only when bh is null do the flag branches below run. The non-NeedName path calls point_d78f2052_..._In, clears localVar_JettaShot, and walks the same flag order without that first step. The comments describe all of this in terms of "bh", which tells a reader nothing about what is being played.

The name bh is unclear, and it sits next to a family of similar short fields. In the related initialisation code, at and au get their own FindSceneBehaviorObject lookups of "Abandoned_Warehouse_Int_GoTo_GameOver", even though the sceneVar_Abandoned_Warehouse_Int_GoTo_GameOver field already holds that lookup. A comment there admits that a scene rename has to be matched in every copy. Going by what the sequence is, bh should be the Stelios-on-phone sequence, so it becomes sceneVar_Abandoned_Warehouse_Int_SteliosOnPhone.

One option would be to keep the short fields and only add comments saying what each one holds. That leaves the duplicated lookups in place, along with the sync problem. Instead I point every use at the descriptive sceneVar field and drop the redundant short-name lookups. Each sequence name is then resolved once. I also update the comments in this handler so they name the real field; otherwise they would refer to something that no longer exists.

Behaviour must not move. The null check, the Play call with the same _After continuation, the early return, and the order relative to setting JettaIsDead all stay as they are; only the reference changes. There is one thing I still need to confirm: that the lookup for bh used the same scene string as the Stelios phone sequence field. If bh was looked up under a different name, substituting the field would change what plays. The same check applies in the other handlers to au, bc, bf, bj and be, which map to GoTo_GameOver, MainCameraView, General_Walking_Disable, JettaDead and AccountingBook_Interaction. Any remaining uses of the removed short fields elsewhere in the project also need to be found, or the build breaks.

A test should cover the NeedName path with the Stelios phone sequence present. It should check that this sequence plays with the After continuation and that no conversation branch runs in the same call. With the sequence absent, the first true flag branch should run. In both cases JettaIsDead should already be true. For the game-over paths, GameOverScreen_DeathMesssageString should still be "WarehouseShipment" even when the game-over sequence is missing.